The schedule API behaves in several ways that nothing verifies today. A subscription added through "sendsubscriptionrequest" should show up as a read-only calendar under the subscription group in "loadtree". Countries saved via "saveholiday" should come back checked from "importholidays". The "isrefreshevents" flag should turn on after an edit and turn off after the next event listing. Without coverage, regressions in these flows would go unnoticed.

The existing tests in LanvaNo.Tests drive ScheduleApi through the Call, SaveInEditor and List helpers. None of them cover subscriptions, holiday countries or the refresh flag. I want one focused test per flow. For subscriptions, I first assert that "loaddata" reports IsReady, because the tree probably needs loaded data before a subscription can attach to a group. Then I send a request named "Holidays" with a colour and a local .ics URL, pick the single group whose Type is "Subscription", and check that its only calendar has that name and IsReadOnly set. Checking name and read-only together as a tuple keeps a failure message readable.

For holidays, I save "NO" and "GR" in that order and expect the checked codes back as "GR", "NO". The returned order probably follows the country list and not the save order, and the test pins that down. The refresh test treats the flag as one-shot: a save sets it, and a listing over a range that covers the saved event clears it. Alongside this, the event edit window should serialize its own request when it builds its URL, not the shared ScheduleManagerVM.CurrentRequest, so each editor opens the event it was given.